View models that derive from the localizable base class have two problems. When a task exception goes unobserved, the crash log gets one entry for every live view-model instance instead of one entry. Also, view models never seem to be garbage collected after their views close, because long-lived singletons keep hold of them through event subscriptions. The crash log should get one entry per unobserved task exception, still marking the exception as observed. Culture changes and LightVersion changes should still refresh bindings on view models that are alive, and these subscriptions should not keep closed view models in memory.

Today every LocalizableViewModelBase constructor adds an instance handler to the static TaskScheduler.UnobservedTaskException event. That event lives for the whole process, so one unobserved exception calls the handler once for each instance ever constructed. Each call logs a crash through LogCache.Instance.LogCrash. The static event also holds strong references, so those instances can never be collected. The constructor then attaches lambdas that capture `this` to CultureHelper.Instance.CultureChanged and PropertyChanged. CultureHelper is a singleton, so the captured references pin every view model for as long as the application runs.

I will move the UnobservedTaskException subscription into a static constructor and make the handler static, so it is attached once per type. The handler has no instance, so the logged type becomes typeof(LocalizableViewModelBase) in place of this.GetType(). That loses the concrete subclass name in the log. I accept this, because the exception has nothing to do with any particular view model anyway. For the CultureHelper handlers, unsubscribing in a Dispose or cleanup method would need every caller to remember to call it, and nothing suggests view models are disposed reliably. Instead each lambda captures a WeakReference to the instance and raises PropertyChanged only if the target is still alive. I switch to the string overloads of RaisePropertyChanged because the property expressions would implicitly capture `this` again and defeat the point. The strings must match LocalizedText, LightVersion and NotLightVersion exactly.

The small closure objects themselves still stay subscribed on the singleton after their targets die. They are cheap and turn into no-ops, which is acceptable. A test should check three things. One unobserved task exception produces one LogCrash call no matter how many instances exist. A view model with no other references can be collected even though CultureHelper is alive. A live view model still raises LocalizedText on a culture change, and raises LightVersion and NotLightVersion only when LightVersion changes.